Several local variable and parameter names in the data access layer use inconsistent casing or contain typos. Examples are `cycfrom` next to `cycTo` in the calculation save routine, `allSampleTypecParam`, `skipifNoData`, `sampleReferencebool`, `pPercentageCompleteIncudingUnapproved`, and `reminderDelayInt` for a value sent as a float. These names make the parameter-building code harder to read and to check against the stored procedure signatures. The names should be cleaned up so they follow a consistent camelCase convention and describe their values accurately. Nothing sent to the database may change.

In the calculation save method of `DataDBContext`, each stored procedure argument gets its own `SqlParameter` local. Those locals are then passed positionally to `Database.ExecuteSqlRaw` alongside the command text for `dbo.usp_Calc_Save`. The cycle trio is declared as `cyc`, `cycfrom` and `cycTo`. The middle one breaks the camelCase pattern of its neighbours, and that matters when scanning a long positional argument list against the `@pyCycle, @pyCycleFrom, @pyCycleTo` placeholders. Similar slips sit elsewhere in the DAL. `allSampleTypecParam` has a stray letter. The `ScheduledTaskSave` signature has `skipifNoData` next to `skipIfNoThresholds`. `sampleReferencebool` has a lowercase suffix. `pPercentageCompleteIncudingUnapproved` is misspelled. `reminderDelayInt` wraps a `pdReminderDelay` parameter created with `SqlDbType.Float`, so its suffix misstates the type. `parameterpsName` reads oddly beside the other `...Param` names.

I'm keeping this a pure rename. The SQL parameter name strings such as `@pyCycleFrom`, the `SqlDbType` values, the command text and the order of arguments all stay exactly as they are. Only the C# identifiers change. I could have restructured these calls to use named `@x = @x` syntax, or consolidated the parameter building, but that changes behaviour and widens the review surface. A rename is mechanical and the compiler checks it: every declaration and every use has to move together, or the build fails. I must update `cycFrom` in both the declaration and the `ExecuteSqlRaw` argument list. The same applies to the other files, such as `allSampleTypesParam` in its argument list, `sampleReferenceBool`, `reminderDelayDouble` and `pPercentageCompleteIncludingUnapproved` in their `ExecuteSqlRaw` calls, and `psNameParameter` in the `FromSqlRaw` call.

One rename is not purely local. `skipIfNoData` is a public method parameter of `ScheduledTaskSave`. Positional callers are unaffected, but any caller using the C# named argument `skipifNoData:` would stop compiling. I still need to search the solution for named-argument uses of that method and update them. The other renames are locals, so they cannot leak outside their methods. I also need to make sure no new name collides with an existing local in the same scope.

On testing, the compiler guarantees consistency. A useful regression check is an existing or new integration test that saves a calculation with distinct `cycleFrom` and `cycleTo` values and reads them back. That confirms positional binding is unchanged. The same applies to a scheduled task saved with `skipIfNoData` true and a reminder delay with a fractional value. Those tests would show that every renamed parameter still carries the same value to the same placeholder.